Two spell bugs need fixing. The banishing spell's saving throw gets easier for the target as the caster outlevels it, which is backwards. When asked for a teleport room number, typing something that isn't a number sends the player to room 0 instead of asking again.

In the planar-banishment branch, the call to SaveVsMagic passes spell.CasterLevel - target.Level. That first argument is probably a bonus to the target's save, so a strong caster against a weak creature hands the creature a big bonus. A weak caster gets a penalty. Flipping it to target.Level - spell.CasterLevel makes a higher-level target resist better and a higher-level caster banish more reliably. I should check SaveVsMagic to confirm the sign convention before relying on that. A test should pin down that a low-level target facing a high-level caster saves less often than the reverse.

In the teleport prompt, the do loop repeats only while numberToTeleport is negative. A failed int.TryParse writes 0 into the out variable, and the existing comment even says this ends the loop. So garbage input prints the "not even wrong" message and then silently teleports to room 0. I could restructure the loop around a separate success flag. Resetting the value to -1 inside the failure branch is smaller and keeps the existing negative-number path unchanged, so that is the route I am taking. The comment has to be corrected to match. Typing 0 deliberately should still be accepted. A test should feed non-numeric input followed by a valid number and confirm the player is re-prompted and ends up in the valid room.